When the output file changes on disk and the editor reloads it, the reload goes wrong. The notification runs off the UI thread, and non-ASCII text comes back garbled. The reload should run on the UI thread and read the file with the same encoding the source editor uses.

Right now the FileSystemWatcher is set up with a Filter of _file.FileName and a Path of _file.OutputDir, and it has no SynchronizingObject. Its change events therefore fire on a thread-pool thread. In that handler I copy the changed file to bin\_changing.txt under Application.StartupPath, call File.ReadAllText(path) on the copy, and assign the result to textControl.TextArea.Text. Touching a control from a non-UI thread is wrong in WinForms and can throw or misbehave. ReadAllText without an encoding detects UTF BOMs and otherwise falls back to UTF-8, so files written in a local code page show up garbled.

The simplest fix is to set SynchronizingObject = this, because the form is an ISynchronizeInvoke. The watcher then marshals its events onto the UI thread for me, and I don't need to wrap the handler body in Invoke calls. For the text, I pass sourceEditor.Encoding to ReadAllText so the output is decoded the same way as the source. I should check that sourceEditor is always initialised before the watcher fires. A test should write a non-ASCII output file and check that the text area shows it correctly, with no cross-thread exception.